The typed `click` command only finds on-screen labels drawn through the immediate-mode GUI. It cannot press an ordinary UI button, such as the ad popup's OK button, so tests and scripted sessions cannot reach screens that are driven by buttons. The wanted behaviour: `click NAME` also presses the active UI button with that object name, and the help text says so.

Today the "click" case passes its argument straight to GUI.Click and then advances one frame. That only works for labels that GUI draws. The uGUI Button components in the scenes are unreachable by name, so something like "click OkButton" on the app-launch ad popup does nothing. I want `click` to try a Button first and fall back to GUI.Click when no button matches. That way existing label clicks keep working and the one-frame advance still follows either path.

For the lookup I use FindObjectsOfType(typeof(Button)), which probably returns only active objects. That fits "active button", though it is worth checking. I match the exact GameObject name and invoke OnPointerClick(null) on the first match. Whether OnPointerClick copes with a null event still needs a look. If two buttons share a name, the first one found wins. I also update the Help string. A test should boot into the ad popup, run "click OkButton", and check that the expected URL was opened.